Several client files declare `using` directives for namespaces they never reference, such as BLL, validation, logging and form namespaces. That clutters the headers, hides the real dependencies and creates needless coupling. The wanted outcome is that each file imports only what it actually uses.

This file imports NORDABEX.UMS.FWK.UI.Validation, NORDABEX.UMS.BLL, NORDABEX.UMS.BLL.ClassBuilders, NORDABEX.UMS.Client.Forms.General and NORDABEX.UMS.Client.Common.Log. As far as I can tell, nothing in the file resolves a type or extension method through them. The same kind of leftover imports sit in many other client files, so I am doing one sweep across them rather than fixing each file on its own. I am deleting only the dead directives. I am not reorganizing or sorting the rest, so the change stays easy to review.

The risk is an extension method or attribute that is used only implicitly. Dropping its namespace would break the build, or, if another overload becomes the match, quietly change which method binds. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the file by eye. The check is a clean build of the solution with no new errors or warnings. No behavior changes, so a full build is the meaningful test.